In the fleet-saving loop, the local variable that holds a fleet's faction is called `faction2`. The name gives no hint of what it holds, so the loop is harder to read. It should get a name that says it is the fleet's faction. Saving must behave exactly as it does now.

Inside the loop that collects fleets for saving, the code looks up the faction with FactionSpecifications.i.GetFaction(fleet.FactionId). If the result is null, it logs "A fleet with no team cannot be saved under the current system" and skips the fleet. Otherwise it adds the fleet, built by ConstructWorldStateFleet with the Saving reason, to that faction's InstanceFleets. The variable holding the lookup result is named faction2. The number suggests there is an earlier "faction" in scope, which probably needs a look, and makes the reader wonder which faction this is.

I am renaming it to fleetFaction, which says it is the faction the fleet belongs to. A longer or different name buys nothing more. The variable is used only in the null check and the AddFleetToSave call, so those are the only places to update. The null-skip path, the error message and the save call stay exactly as they are. Since behaviour does not change, no new test is needed beyond the code still compiling and the existing saves giving the same result.